The related-theme list view model cannot be built from a list of related themes. Its fields (the themes, the message poster, the symbol-list event and the item collection) are never set up together, so the overlay that shows related themes cannot be created properly. The view model should be constructible directly from the related themes, with everything it needs ready to use.

Today RelatedThemeListVM declares internal fields such as _toSymLst, an FSharpEvent of ThemeRelationObj, and _themeItems, an ObservableItems of RelatedThemeListItem. It also has relatedThemes and postVMsg, which CloseCmd and other members rely on. Nothing puts them into a usable state from a given FSharpList of ThemeRelationObj. The caller in the theme search model subscribes to ToSymLst and pushes the VM as a bottom overwrap, and both need these fields set. I'll add a constructor that takes the related themes. It stores them, builds a RelatedThemeListPoster bound to this instance as postVMsg, and creates a fresh event and an empty item collection. I'm keeping the event and collection per instance rather than shared, so that separate overlays don't cross-fire.

Alongside this, callers elsewhere move from tPostVMsg to postVMsg.Invoke or GlobalDef.postVMsg, which should stay consistent with the delegate-style poster. ThemePair loses its index argument, so its constructor needs a matching look. A test should build the VM from a small list and check three things. ToSymLst should not be null and should be subscribable. The items should start empty. CloseCmd should post through the poster without throwing.